The rider body-part scripts keep a reference to the rider's RiderAnimControl in a field that is misspelled "raiderAnim". The typo turns up in the knee, hip, shoulder, head and collision controllers. It makes searching awkward and reads as a different concept. Some float fields are also initialised with clumsy cast forms like (float)0. I'd like the naming corrected and the initialisers tidied across these scripts, with no change to gameplay, physics or the crash-layer behaviour.

In KneeControl, the private RiderAnimControl field is called raiderAnim. It is assigned in setup from the parent of the found rider node. FixedUpdate reads its playerNumber in two places. The first is the crash check, where player 1 is paired with GUISettingss.isPilotCrashed and player 2 with isPilot2Crashed. The second picks rightLeft from Moto2.balance1 or balance2 when the game is not paused. The field is private and NonSerialized, so renaming it to riderAnim touches only references inside this class. It affects neither the inspector nor saved scene data. The initialiser rightLeft = (float)0 becomes 0f, which is the same value written idiomatically.

Changing one file would leave the codebase inconsistent. HipControl, ShoulderControl, PilotHead and PilotCollision all declare the same misspelled private field, and I rename it in each. PilotHead also gets the same literal cleanup for rotSpeed and motorInput. rotSpeed is public and serialized, but only its default literal changes, not its name, so serialized values stay intact. In PilotCollision I also fix the local "mommentum" to "momentum". I leave the maxMommentum field alone because I'm not sure it isn't serialized. I also leave the redundant animcontrol lookup alone, because merging it is a behaviour-adjacent cleanup and out of scope. A rename of serialized fields would need FormerlySerializedAs, but none of these fields are serialized, so none is needed.

There is no logic change, so the real check is that the project compiles and there is no leftover raiderAnim reference anywhere, including the files I haven't opened yet. A quick play test should still confirm three things: crashed riders move to layer 11 only when gameMode is below 2, lean torque follows the correct player's balance, and a paused frame keeps the last rightLeft.